The score-attack ranking code in several classes writes diagnostic lines to a log file through `Debug.WriteLogToFile`, and this shared `Debug` reference no longer does the job. Those file-logging calls need to go to the project's own `QUALARO_Debug` utility instead, so the ranking fetch and pruning diagnostics keep working and the code builds cleanly.

In the past score-attack ranking storage, the code logs the incoming `data.Count`, each computed `index` (start + i), and whether `_pastScoreAttackRankings[day]` already contains that index. All of it goes through `Debug.WriteLogToFile` with `string.Empty` as the second argument. The plain `Debug` name probably resolves to UnityEngine's Debug or is ambiguous, and that type offers no file-writing method. So these calls should target `Qualaro.Unity.Utils.QUALARO_Debug` explicitly. I'll use the fully qualified name rather than add a using directive, because a using could make the bare `Debug.Log` call next to them ambiguous. That `Debug.Log` line stays as it is.

The same substitution is needed in the special-event high-score ranking list, which logs deletion candidates and the `_listDic` count. Other callers probably need a search too. Messages, arguments and control flow stay the same. The check worth pinning down is that the project compiles and that these messages still land in the log file during a ranking fetch.